The whole-path transport tests each carry their own private copy of the same small helpers. Several test classes have the same one-line "command succeeded" assertion, which checks the status body for "SuccessCommandStatus". The polling-until-done loop and the rabbitmqctl runner are also copied across files, and the polling helper goes by Until in one class and Eventually in another. These copies can drift apart, and each new test class has to paste them again. All test classes should use one shared definition of each helper, with the same failure messages and timeout as today.

The orders test class defines a private static Succeeded(Received status). It asserts that status.Body contains "SuccessCommandStatus" and passes the body as the failure message, so a failed command shows its actual status text. The stop-list test class has an identical private copy. Another class has a private Until<T>, which polls a reader every 200 ms and fails with "Not reached in time; last seen: …" once WholePath.Timeout passes. The stop-list and plugin tests call Eventually and Rabbit, which are probably similar local copies. None of these depend on instance state. They only need WholePath.Timeout, Assert, Received, Stopwatch, Thread and Process, so they can live somewhere shared.

The problem is duplication, not behaviour. Every class repeats the same code, and the same idea has two names, Until and Eventually. If someone tunes the poll interval or the failure text in one copy, the others silently lag behind.

WholePath is the obvious home. It already owns Timeout and the fixture that these tests share, so I am putting public static Succeeded, Until and Rabbit there. Until compares against its own Timeout directly. Rabbit runs rabbitmqctl with "-q " plus the command, with UseShellExecute off, and waits for it to exit. I considered a shared base class for the tests. I am not using one because these classes already get WholePath as a fixture, and inheritance would couple them further for no gain. Static members called as WholePath.Succeeded(...) make it obvious where the helper lives. I am also choosing the name Until over Eventually because Until returns the last value it read. The call sites that use that value, such as fetching the external call and then asserting on its fields, need that return.

In this file the change is mechanical. I delete the private Succeeded and replace every call, whether it wraps a Command result directly or takes a stored status, with WholePath.Succeeded. That covers CreateReserve, CreateTableOrder, InitTableOrder, InitTableOrderByPosOrder, AddCustomerToTableOrder, ChangeTableOrderExternalData, CancelTableOrder, ChangeReserveTables, ChangeReserveEstimatedStartTime, CancelReserve and ChangeBanquetOrderItems. The assertion text stays identical, so failures read the same as before. One side effect is that WholePath now needs System.Diagnostics and System.Threading. The stop-list file no longer needs System.Diagnostics, but any other using that only the old helpers needed has to be checked file by file.

Edge cases are few. Until's generic signature has to accept both a method group like path.LogText and lambdas that return a list or a nullable call record. Passing the method group alone should still infer T as string. The ShakesHands test calls Until with a lambda and a predicate, and that shape still fits. For Rabbit, I keep it static and synchronous. The stop_app test depends on the broker really being down before it goes on, and the try/finally in that test, which presumably calls start_app, must stay as it is.

No new test is needed, because this is a refactor of test code. What I have to confirm is that the suite compiles with no leftover references to the private helpers or to Eventually, and that the same tests pass with the same messages on failure. In particular, a failed command still prints its body, and a timed-out wait still reports the last value it saw.